The doc comments in the configuration code describe things that no longer match the code. They cite an old resolve endpoint path, an old config file name, a migrations type, "webfile" deadlines, "the game" where the agent is meant, and cref targets that point at the wrong members. Anyone reading or maintaining the config and API client code is misled. The comments should describe the current endpoint, file, members and behaviour.

The summary on AppConfig says appId and appDetails come from GET /api/sdk/apps/resolve. The AppDetails summary likewise calls itself a snapshot of the launcher's response from that path. The backend call is now GET /api/v1/game-library/apps/{appId}, so both comments should name that path and call it the backend's response, not the launcher's. The CurrentSchemaVersion comment, which is 2, refers to modulotron-config.json and says to add a ConfigMigrations entry when the schema changes. It should say config.json and point at ConfigStore.Load, which is probably where migrations run now. I'll write that as a cref so the compiler checks it.

The same stale wording appears in related files, and I'll fix it at the same time. UploadSettings.UrlExpiryMargin talks about a webfile expiry deadline; it is really the pre-signed URL's expiry. UpdateState.WithApplied says "the game" settles on a version, but it is the agent. In GameLibraryApiClient, ReadBitrate cites AppDetails.BitrateBitsPerSecond, which should be AppDetails.Bitrate. The release-metadata fetch cites ApiErrorKind.Permanent where the ApiResults.Permanent failure is meant. None of this changes behaviour, so no test is needed. The check is that the build has no unresolved-cref warnings for ConfigStore.Load, AppDetails.Bitrate and ApiResults.Permanent.